In this personnel form, the one-decimal number check on leaving a field, the check that the foreign-language score and the exemption reason are not both filled, and the reaction to switching tabs are each written out by hand. Sibling forms need the same behaviour, and hand-copied logic drifts apart. Switching to any tab but the last should hide the appendix pages the same way on every form. The warning texts must stay exactly as they are.

Today `tabControl1_SelectedIndexChanged` calls `btngo_Click(null,null)` whenever the selected index is not `TabCount-1`. That borrows a button handler, with fake arguments, just to tidy up the appendix pages. `ZZGK2_Leave` runs the regex `^[0-9]+(\.[0-9]{1})?$` inline and shows "本栏目只能输入带1位小数的数字". `WYCJ_Validating` warns "外语成绩与免试原因两项只能填一项" when both `ForeignLanguageScore` and `ExemptionReason` have non-blank trimmed text. Both handlers put focus back on the sender. The shared PageCommon helper already holds checks like `checkNum` and the appendix page switching. So I am adding `checkOneDecimal`, `checkScoreOrReason` and `pageChanged` there, and this form becomes one-line delegations.

`pageChanged` looks up `tabControl1` by name and calls `hideFY` when the last tab is not selected. This keeps the old index condition, and the form no longer needs to fake a click. I still need to confirm that `hideFY` does everything `btngo_Click` did when called this way. I also need to confirm that `warn` shows the same warning box owned by the form and refocuses the textbox. The regex is unchanged, so an empty field still fails and still warns.

Tests should pin these cases:
- "12" and "12.3" pass; "12.34", "" and "abc" warn.
- Both fields filled warns; only one filled does not.
- Selecting a non-last tab hides the appendix pages; selecting the last tab leaves them alone.